Troll damage messages carry raw float strings, and every troll command (kick, drop kick, headbutt, club attack) parses and rounds them on its own. Damage should arrive already as whole numbers, rounded in one place, so all commands read the same value consistently.

Right now TrollAttacked sends fRegularDamage and fArmourDamage through float.ToString(). Each command then runs Mathf.RoundToInt(float.Parse(strParams)) for both TROLL_DAMAGE and TROLL_ARMOUR_DAMAGE. So every handler repeats the same float parse and rounding, and the commands, not the controller, decide how damage becomes an integer. I want the controller to round once with Mathf.RoundToInt and send the integer string. The commands then switch to int.Parse. This keeps the rounding rule the same as before, because it is the same call, just moved. The handlers also stop depending on float formatting. The club attack comment about fractional strings changes to say they would now throw.

The catch is that int.Parse throws on anything that is not a whole number. I still need to check whether anything else calls HandleMessage with these message names and a float string. Both messages are still sent every time, often with zero, and "0" parses fine. A test should send a fractional hit such as 2.6 and confirm that each command receives 3. It should also confirm that zero armour damage does not throw.